In the Script class, the static array holding every script file name is just called `list`, which says nothing about what it holds and reads like a generic collection type. It should get a descriptive name so the kanji-extraction code and later readers can tell at a glance that it is the set of script names.

Right now `Script` has a private static `string[] list`. Its comment notes that every file name goes in it, and it starts with entries such as "extra01_haruchie". `KanjiScript` iterates over it, loads each entry as a `TextAsset` from `StrList.getScriptFolder()`, and collects kanji. The name `list` is vague. It sits right next to real `List<string>` fields such as `LabelTitle`, so it is easy to misread as a `List` or a scratch variable.

This is a rename only. Since the field is private and static, renaming it to `scriptNames` keeps the effect inside this class. The only use inside the class that needs updating is probably the `foreach` in `KanjiScript`, though I'll search the class to be sure no other method refers to it. I'm leaving the contents, the type and the order unchanged, so behaviour does not change. No new test is needed beyond checking that the project compiles and `KanjiScript` still walks the same files.